The game tests check results by reading test-only hooks instead of what the game visibly does. They read the current scene name, the last score handed to the play-services plugin, whether the last AdMob ad loaded or was shown, and a separate error list. Tests should instead check what is on screen and what the game prints, so they pass or fail for what a player or the console would actually see.

Today the battle tests end by asserting that EngineHost.CurrentSceneName is "GameLobby". The best-score test reads Prime31.PlayGameServices.LastSubmittedScore, and Do fails a test when EngineHost.Errors is not empty. Each of these leans on a property or list that exists only to be inspected. I want to stop depending on them, probably so the stubs can shrink to plain console output. Leaving the battle back to the lobby is better checked as Active(L), because the lobby panel showing is what the player actually sees. For the score submission I make Do return what the game printed while its lines ran. The test then captures the output of "wait 31" and looks for "PlayGameServices: score 100 to". That matches the submit message without pinning down the leaderboard id that follows it.

To support this, the GameDriver constructor sends Console out and error to a StringWriter. Do remembers how long the buffer was before it starts and returns only the text printed after that point. Do also fails on any "Exception: " text instead of checking EngineHost.Errors. The same switch is needed in ToLobby, in the lobby title test, and in the shop ad test, which uses a new Output property for text printed before any Do call. Lobby calls that go through Host.Execute to read "ignored" should go through Do, so exceptions are still caught there.